In the length and angle input converters of the framing forms, typing text that cannot be parsed overwrites the bound value. Depending on the converter, the source either becomes 0 or receives whatever number the parser returns on failure. A stray typo can therefore silently reset a dimension or angle on the element being edited. When an entry is invalid, the previously stored value should stay unchanged. Only a successfully parsed length or angle should be written back to the source.

There are three ConvertBack paths in these converters, and all of them handle a failed parse badly. The first length converter calls MyUnit.ConvertLengthToApiFromVisibleStringValue without any success flag. It returns the result directly, and if that throws, it falls back to returning 0. The second length converter passes a ref flag called parsedWithError but never reads it. It returns doubleValue unconditionally, both inside and after the try. The angle converter also ignores parsedWithError and returns 0 from its catch. In each case the binding source gets a number even when the text was nonsense.

The fix is to write back only when the parser reports success and to return Binding.DoNothing otherwise. WPF treats DoNothing as "don't update the source," so the old value survives. I am relying on the ref bool meaning "converted successfully," even though it is named parsedWithError. I should probably confirm this in MyUnit before committing. If it actually means "error," the checks are inverted and every valid entry would be dropped. I'll use the overload that takes the ref flag in the first converter as well, so all three behave the same. I'll also rewrite the comments so they describe the flag correctly. Exceptions still fall through to DoNothing.

Tests should cover three things. Invalid text should leave the source value unchanged for each converter. Valid text should still convert to the API value. Any exception thrown inside the parser should also produce DoNothing rather than 0.